The business-layer entities sit in a namespace spelled PrilaDex.HandelBusinessLayer, with no dot before BusinessLayer. Every other layer uses PrilaDex.Handel.* (Dal, Interfaces, Core), so the entities stand apart. They should live under PrilaDex.Handel.BusinessLayer so that references read consistently across the solution.

The StElementsMap class in PrilaDex.Handel.Dal.Mappings maps StElements onto the shared STElements table in the SSCommon schema. It imports PrilaDex.HandelBusinessLayer.Entities and also spells that namespace out in full in its EntityTypeConfiguration base type. The mapping's own namespace already follows the PrilaDex.Handel.* pattern. Only the entity namespace is missing the dot, which makes it look like a separate root rather than part of Handel. Once the entity declarations move to PrilaDex.Handel.BusinessLayer.Entities, every reference to the old name stops compiling.

The fix is a rename, not an alias. A using alias or a global shim would keep the bad spelling alive. Here I update both the using directive and the fully qualified generic argument. Across the solution I do the same for the other mappings, the interfaces and the view-model and service contracts. That includes the Entities.Inventories sub-namespace used by _OldInventoryStateMap. The entity files that declare the namespace probably change too and still need checking. No behaviour changes. A clean build is the main check, and the model should still map StElements to the same table and schema.